Once a modal dialog closes, every open form is meant to be enabled again. When the set of open forms changes while this check runs, it can fail with a "collection was modified" error instead. It should finish quietly and re-enable the forms.

EnableAfterModal walks Application.OpenForms twice with For Each. The first pass leaves if any form is both Modal and Visible. The second pass sets Enabled to True on every disabled form. OpenForms is a live collection, and its enumerator goes invalid if a form opens or closes mid-walk. Setting Enabled can run handlers that do just that, and so can a dialog closing around the time this handler fires. I expect this to show up more now that the start-up dialogs are answered and closed quickly from a test's UI thread.

Wrapping the loops in a Try would hide real faults. Copying the collection first is possible, but it would still act on forms that have already closed. Instead I keep the FormCollection reference and walk it by index from Count - 1 down to 0. With no enumerator, there is nothing to invalidate. Removing the current form, or one at a higher index, leaves the lower indexes valid. Several forms closing at once could still push an index out of range, which needs a look. A test should show and close modal dialogs while this handler runs, and confirm it raises nothing and the main form ends enabled.